Nudging selected diagram items with the arrow keys does not reliably report whether they moved. The items-moved notification should fire exactly when a key press actually moves the selection, and not when nothing moves, so that anything listening stays in step with the diagram.

Right now the key handler works out its own `moving` flag: at least one item must be selected and every selected item must pass `CanMove(direction)`. Only after that does it call `MoveSelectedItemsByPixel`, which applies its own checks before it loops over the selection and calls `MoveByPixel` on each item. So two separate pieces of logic decide whether a move happens. If they ever disagree, `OnItemsMoved` can fire for a move that did not happen, or be skipped for one that did. The caller should not have to guess what the mover will do.

I'll have `MoveSelectedItemsByPixel` return a bool saying whether anything moved, and the handler will use that result to decide on `OnItemsMoved`. Inside the guard that runs the loop, it returns true only when `SelectedItems.Count > 0`. If the direction is `None` or the guard fails, it returns false. `e.IsInputKey` is still set whatever the result. A test should check three cases: an arrow press with nothing selected raises no notification, a permitted nudge raises exactly one, and a press that the guard rejects raises none.